The shared base class for the visual elements in mnvisuelem exposes its members under opaque short names: the data handle, the "state already set" flag, the position record and its fields, and the per-element checksum routine. Each element, including Cii and its range and arc rendering, is hard to read and review because nobody can tell what ami, amj or amg.vg mean without tracing them. The base class and its members are being given descriptive names. Cii must build and behave exactly as before against those names, with the same bounds, redraw and state-flag behaviour.

Cii derives from visuelembase.Fo and reaches the inherited state through names that say nothing. ami is the element's data handle: it indexes ami.ca.cc to fetch VisuElem, and it carries GlobalData, whose ahg and bx members do the pixel conversion, drawing and update-range work. amj is the flag that the state setter turns on and that the text-config path checks with "IF NOT bStateSet". amg holds the element's geometry. vg and vf are the top and left coordinates, and ud and uc are the extents added to them to get the bottom-right corner. cs is the checksum override that folds in every non-NULL style.

The base class is becoming PositionedVisualElement, with descriptive member names. Cii has to follow or it stops compiling. The other elements, Ctv, Cvr and Bvw, are moving to the same base, and their __MOVE and generic-setter code is being renamed in the same way. From those I take the mapping. ami becomes Data and amj becomes StaticStateSet. amg becomes Position, now typed ShapePoint rather than Eo, with vf as X, vg as Y, uc as Extra1 and ud as Extra2. The bounds code adds Extra2 to Y and Extra1 to X. The checksum override becomes GetUpdateCounter.

I keep this a pure rename and change nothing about what the code does. The bounds arithmetic still sums as int and casts back to short, so a position plus size above 32767 still wraps to a negative coordinate. Every drawing call into ahg (atz, qj, qx, aur) keeps its argument order, and Data is passed where ami was. The checksum masking with 4294967295L and the deep copy of the old bounds stay as they are.

The one spot I must check is the checksum call near the top of the update routine. It still reads ChecksumOld from cs(GlobalContext), while the override in Cii is now named GetUpdateCounter. Whether that call still reaches Cii's checksum depends on how the renamed base declares the virtual member, and I still need to look at that. The "// VisuElem := BaseElem[hdVisElemInstance]" style comments are derived from the IEC source and stay untouched. My comments about wrapping and folding also stay valid, because the behaviour they describe does not change.

Other work follows from this. Every class that derived from Fo needs the new base name. Any external code that calls the old member names, such as the generic-access setters keyed by numeric ids (1649127785 for X, 357335551 for Y and so on), has to move to the new names. Anything that overrides cs elsewhere needs the same treatment. Extra1 and Extra2 are not very telling for width and height, but I use the base class's names as they are rather than invent aliases in Cii.

A test should pin down behaviour that the rename must not move. For a Cii with a known Position, the computed bounds should equal (X, Y) to (X+Extra1, Y+Extra2) before pixel conversion, including the short wrap at the top of the range. A changed checksum should trigger exactly one update-range call, plus a second call with the old bounds when those differ. The state setter should still suppress the text-config path once it has run. A __MOVE or generic-setter round trip on a sibling element should also confirm that Position and Bounds are deep-copied while Data is shared.